The indexing message classes, such as Archive, BackupCycleFlags, BackupCycle and JobInit, derive from a processing-info base that is qualified as living in the IndexingMsg namespace. The shared base type is meant to sit in the global namespace, so these classes should derive from it there and the messages should build.

Every other message class here, from Archive and BackupCycleFlags to StreamLogRange, RFCInitParams, the HandleLog* classes, RestoreVector*, JobInit and GetIndexingVersion*, declares its base as IndexingMsg.ProcessingInfoBase, and IdxItem spells it global::IndexingMsg.ProcessingInfoBase. The base these classes should share lives in the global namespace, so that spelling names a type outside the intended hierarchy. I plan to retarget every derivation to global::ProcessingInfoBase. A bare ProcessingInfoBase would be the lighter edit, but inside namespace IndexingMsg it could still bind to a same-named type in that namespace if one remains. The global:: prefix rules that out. CloudPaaSItem and the RFC file classes declare no namespace, yet I use the same form there for consistency.

Other files change too, so I still need to check that none of them still references IndexingMsg.ProcessingInfoBase. I should also confirm that any members these classes override or rely on exist on the global base with matching signatures. A test should check that each message type is assignable to global::ProcessingInfoBase. It should also round-trip a message through the XML and proto serializers, so that the root names and ProtoClass ids still resolve.